The end-to-end tests for the tutorial level and the Enterpriser achievement stop short of two visible UI pieces. The tooltip shown when the mouse hovers a building in the tutorial is not checked, and the level map trophy display is not checked either. Coverage is wanted so that regressions in tooltip text and icons, and in the trophy name, description and count after unlocking an achievement, get caught.

The tutorial test presses through the dialog with "DialogNext", then clicks Sawmill and FishingHut and waits for "WinMenu". Nothing checks what a player sees when hovering a building. Before the clicks I want to reset the hovered element with UnityHost.PointerOver(null) and move the mouse to ScreenPoint("FishingHut"). I let half a second pass so the tooltip can appear. Then I join the non-empty trimmed TMP_Text values under "Tooltip" and expect "Catch fish + 10". I also list the named Image sprites and expect exactly "TooltipBack" then "Gold". Filtering null sprites and empty strings keeps spare layout elements from making the checks fragile. The sprite check probably depends on how resource sprites are set up in the example level builder, so that code still needs a look.

The achievement test already checks the heading, the icon and the persistent count of 100. I save the shown "AchievementDescription" text instead of hardcoding it. I then switch to Scenes.LevelMap and place the camera at (0, -6, -10) so the trophies are on screen. After hovering "Enterpriser" I expect an "EnterpriserTrophy" object to exist. I also expect the name, the saved description and "1 / 1" in TrophyName, TrophyDescription and TrophyCount, checked as a single tuple so one failure shows all three values.